Entering a room fails for good when the room host name cannot be resolved. The connect path throws and nothing tries again, even after the host becomes reachable. Also, if the user sends a chat message while the room connection is down, the game can fail on a missing socket and the user's own line does not show. Entering should retry, and the user's line should always show.

Today ChatRoomManager resolves a non-IP host with Dns.GetHostEntry(...).AddressList[0]. If that fails, it sets mSocket to null and throws "IP Address Error", so the caller never reaches its retry path. I'll resolve with Dns.GetHostAddresses limited to InterNetwork. On failure I'll close the socket and return false, and returning false is the same thing the connect-failure branch already does, so a failed lookup is treated like a refused connection. Both branches should close the socket before dropping it. TCPManager has the same pattern and needs the same change.

The send path checks mSocket.Connected directly. The reader can null mSocket between the check and the use, so I'll take a local copy, test it for null, and use that copy throughout, including in the timeout Close. Tests should pin two things. First, clicking Enter with host nohost.invalid and then switching to 127.0.0.1 still reaches RoomScene. Second, after the server stops, sending a message still leaves "小明: 还在吗" as the last line.